The test harness cannot yet cover connection loss. A test server always starts on a fresh random port, so a test cannot stop it and bring one back at the same address that a waiting client reconnects to. Tests also have no way to enter commands on the server's console, such as timing out a player's session or shutting down. Both are needed to test reconnect, fast re-login and shutdown behaviour end to end.

Today the ServerProcess constructor always opens a TcpListener on loopback port 0, reads back the port it was given, stops the probe and uses "127.0.0.1:" plus that port as its address. A client that loses its server keeps that address, so a second server started at a new port would never be the one it reconnects to. I'll take an optional address. When it is null the probe runs as before, and the result goes into the field through this.address, because the parameter now shadows the field. GAME_SERVER then gets the same value either way. Passing null by default keeps every existing call unchanged.

For the console, I'll add a Type method that writes a line to process.StandardInput. That probably needs standard input redirected in the start info, which still needs a look. Tests should restart a server at a saved address after disposing the first one and check that "received login" shows up in the new log. They should also type "timeout Asha" and "shutdown" and check the client's reaction.